The layout code has two internal interfaces whose names, c_P2A and c_O2A, say nothing about what they are for. One is the set of paragraph-head and widget layout flags; the other just exposes a padding and a margin Spacings value. Anyone reading TableOfContent, the layout widgets, ElementLayouter or LayoutArea has to jump to the declaration to learn what these types mean. I want both interfaces to have descriptive names everywhere they are used. The public API and runtime behaviour must stay exactly the same, including what TableOfContent's explicit implementations currently do.

TableOfContent derives from ParagraphItem and implements c_P2A and c_O2A explicitly. c_P2A extends c_O2A and adds the paragraph-head layout members: the booleans c_UJ2, c_VK3, c_KF3, c_OJ2, c_RP2, c_NDY and c_PF3, the c_Q3A property and the float c_MK2. c_O2A itself only declares Paddings and Margins. TableOfContent's Paddings and Margins throw NotSupportedException, and so do both accessors of c_RP2, c_NDY and c_PF3. The interface names are opaque, and that is the whole problem. Nothing here is broken in behaviour.

I will rename c_P2A to IWidgetLayoutInfo and c_O2A to ISpacingInfo. IWidgetLayoutInfo describes the per-widget layout flags that ILayoutWidget.c_N2A hands out. ISpacingInfo fits a type that only carries spacings. I am keeping the inheritance, so IWidgetLayoutInfo still extends ISpacingInfo. I thought about also renaming the member names such as c_UJ2 and c_MK2. I am leaving them alone for now because their meaning is less clear, and a type-only rename is easy to review.

Because TableOfContent implements every member explicitly, each explicit implementation has to be re-qualified with the new interface name. Otherwise the class will not compile. The getter and setter bodies must not change, so the members that throw NotSupportedException keep throwing. Outside this file I have to update several places: the interface declarations, the return type of ILayoutWidget.c_N2A on the widget that implements it, the c_N2A property in ElementLayouter, and the m_owner field and constructor parameter in LayoutArea. Every other class that implements or consumes either interface still needs a look. Any other paragraph item or widget that implements them explicitly will fail to build until it is updated, and the compiler will find those cases.

The rename is mechanical, so the build is the main check. A regression test is still worth having, if the test project can see internal types. It should cast a TableOfContent to ISpacingInfo and confirm that reading Paddings or Margins throws NotSupportedException. It should also cast it to IWidgetLayoutInfo and confirm that reading or setting c_RP2, c_NDY or c_PF3 still throws. Finally, an existing document with a table of contents should still lay out and render as before.